Every service method that validates a request through `c2db.CheckRequest` gets back a string through an out parameter, and each method names it differently: `sessionStr`, `UserName`, `LogiCode`, `messageError`. The lock methods pass this value on as the user's code. In the coding-tree and title-list methods, the name `sessionStr` sits next to `bCCAM.CurrentSessionStr`, which makes the value look like a session string when it is not. I want one consistent name that says the value is the user's code, used in every caller. Behaviour must not change.

Today `filterTreeeViewInAllDb`, `ListKolTitel`, `ListMoeenTitel` and `ListTafziliTitel` each declare a local `sessionStr` and hand it to `CheckRequest` as the out argument. They then look only at the returned id and return null when it is zero or below. The string is never read in these methods. The report methods call the same thing `UserName`, and the review and document methods call it `messageError`. `SetLockedObject` and `IsLockedObjectOrNot` call it `LogiCode`. Those two are the only places I know of that use the value: they pass it into `InternalSetLockedOrFreeObject` and `InternalIsLockedObjectOrNot` as the user identity. That use tells me what the value really is. `sessionStr` and `messageError` are actively misleading, because the session string is already available as `bCCAM.CurrentSessionStr`.

I'm renaming the local to `userCode` in every caller of `CheckRequest`. An alternative the code suggests is to discard the value where it is unused. But the language version would need checking first. It would also leave the lock methods as the only place the value has a name, and I'd rather every call site read the same way. The parameter name inside `CheckRequest` itself probably deserves a look for consistency, but I'm not assuming what it is called.

This is a pure rename. The `hId <= 0` and `<= 0` guards stay, and so does every null return. In the lock methods, both the document-number branch and the coding branch must be updated to pass the renamed variable in the same argument position. Otherwise the build breaks or, worse, a different local gets passed. The comment in `GetHeaderOfFlow2ColumnsReport` that refers to the old name needs updating too. No runtime behaviour should move. The useful checks are that the solution compiles and that the existing lock tests, if any, still show the lock calls receiving the same value `CheckRequest` produced.